Audience Network test ads are not enabled for the device the game runs on, so during development real ads get served. The test-devices setup should register this device's hashed ID with Audience Network, and it should do so without throwing.

The test harness places the `FbAddTestDevices` component, steps the engine, and reads `Boot.Log`. Today that component probably registers only fixed IDs, or none at all. It does not add the current device. Audience Network identifies a device by a hash of its ID, not by the raw value. So the component needs to take `SystemInfo.deviceUniqueIdentifier`, MD5-hash it as UTF-8 and format it as hex. Then it passes the result to `AudienceNetwork.AdSettings.AddTestDevice`. Computing the hash at runtime is better than pasting one developer's hash into the code, because it works on every tester's device.

The test should compute the same uppercase hex MD5 of the device identifier. It should assert that the log holds the exact line "Log: AudienceNetwork.AdSettings.AddTestDevice " followed by that hash, which pins down both the hashing and the casing. It should also assert that no log line starts with "Exception". I still need to check that the engine stub records `AddTestDevice` calls in this format.